The test suite has the same reflection code in two places for reaching into the cluster manager and reading the descriptions of the loaded clusters: once in the stone tests and once in the tree tests. Any change to the manager's private fields means fixing both copies. I want one shared way for tests to get the loaded cluster descriptions, with each test filtering only the behaviors it cares about.

Right now `StoneTests.Stones` gets `IClusterManagerService` from the play screen's services. It reads the private `loadedClusters` dictionary off `ClusterManagerBehavior` and the private `cbd` field off each `ClusterBehaviorLoad`, then walks `FirstBehaviors` for `StoneBehavior`. The tree tests' `Trees` repeats the same reflection word for word and differs only in walking `LastBehaviors` for `TreeBehavior` and returning their descriptions rather than stones. The reflection that depends on private field names is the brittle part, and it is duplicated. The filtering is the only part that really differs.

I'll move the reflection into an internal static `Loaded(PlayScreen)` on `StoneTests` that returns the list of `ClusterBehaviorDescription`. `Stones` and `Trees` will then each be a `SelectMany`/`Select` over it. I could have made one generic helper taking the behavior type and which behavior list to use, but that leaves little of the helper worth sharing. Handing back the descriptions keeps each caller readable. I keep the snapshot with `ToList()` before mapping, so the dictionary isn't enumerated lazily while the game might change it. `Trees` will no longer need the `System.Collections`, `System.Reflection` and `Integrity.Component` usings. The helper lives in `StoneTests` only because that's where the code already was. The existing stone and tree tests should pass unchanged, which shows both lookups still return the same items.